The acceptance tests drive the site over HTTP, but some forms check a captcha, and the tests have no way to get past it. A real user reads the code off the image. The test harness needs an equivalent: ask for a captcha image the way a browser does, then learn which code was drawn for that browser session. This must not change how the captcha works for real users. The site's log file location should be supplied to the tests through a `SITE_LOG` environment variable.

Right now `Site` builds its `HttpClient` with a `CookieContainer` created inline inside the handler. The cookies that identify the session therefore cannot be reached from the class. Each test can make requests, but it cannot tell which `ASP.NET_SessionId` the site gave it. That value is the only link between a captcha image and the code behind it. My first step is to hold the container in a `cookies` field and pass that same instance to the handler, so its cookies can be read.

For the code itself I rule out reading the image, because that would mean running OCR in tests. I also rule out a test-only endpoint on the site, which would change what it serves. The site is made to log each code at DEBUG next to its session id, in lines of the form "VerifCode <session> <code>". The helper then works like this. It GETs `/VerificationCode/VerifCodeImg` and asserts 200. It takes the session cookie for `Url`. It scans the file named by `SITE_LOG` for that marker and keeps the last match, since one session may ask for several images and only the newest code is valid. The offset of 11 covers "VerifCode " plus the space after the session id. It opens the file with `FileShare.ReadWrite` because the site is still writing to it.

A few edge cases remain. If `SITE_LOG` is unset, opening the file throws, which is an acceptable failure. If nothing matches, `Assert.NotNull` fails instead of letting a null code reach a form. The logging on the site side still needs checking to confirm it flushes before the image response ends. Tests should show that a captcha-protected form accepts the returned code.